While the setup page is open, a controller that is plugged in, pressed, or pulled out does not show up on the page until the page sends some command that refreshes the device list. Players expect to pick up a pad, press a button, and see it appear right away. Device changes during an open setup should reach the page on their own. This should not happen while a session runs or while device-lost notices are briefly muted.

Today SetupSession enumerates devices only in response to page commands, so nothing notices a new or pressed pad until the user does something else. I'll add a System.Threading.Timer field that fires once after 500 ms. It posts back to the UI context through Post, because the device code and Commit belong on the UI thread. The posted handler runs inside Guarded so a failure gets logged as "device poll" and doesn't take anything down. It re-arms itself with Change(500, Timeout.Infinite) instead of using a fixed period. That way a slow UpdateDevices can't stack callbacks on the UI queue. Re-arming first also means an early return, or an exception caught by Guarded, doesn't stop the polling.

The poll skips its work when the setup isn't open (IsOpen), when SessionActive is true, or before deviceLostMutedUntil. That last window is the same one SuppressDeviceLost sets while devices are being enumerated again, so the poll won't report a pad as lost mid-enumeration. Otherwise it calls DevicesFunctions.UpdateDevices and Commit. Commit should only emit setup.changed when the snapshot actually differs, so idle polling stays quiet. Dispose has to dispose the timer next to the hook unsubscriptions. A callback already queued could still run after that, and Change on a disposed timer probably throws, though Guarded should absorb it. A test should open the page, press pad 2, and wait for a setup.changed whose devices include "xinput:2" marked revealed, with no command sent.